The inventory class is hard to read because its local names say nothing about their purpose. The same "stop after the first match" flag is called onlyTrue in most methods and checkFalse in one. Results are held in names like numC and checkGun. The split logic uses _item and key2, which sit right next to the item list and key. Each method should use names that describe the role of the value, with one shared word for the first-match flag, so the scanning loops are easy to follow. Behaviour and the saved data layout must not change at all.

Many methods in this class scan numbered PlayerSave slots and want only the first hit. Each one does this the same way: a boolean starts true, it is part of every if condition, and it is set false once a slot is taken. CreateItem uses this to write the value into the first zero BufferFlashData slot out of ten when no cell is free. ChecNumberCell returns the first empty InventaryBase index, or, when there is none and oneItem is false, the first index holding nameCell. If neither exists it returns 0. CheckInFreeCell returns maxInCell when any cell is empty. Otherwise it returns maxInCell minus the stored count of the first matching cell, or 0. ChecFreeCell reports whether any cell is empty. CheckForInventary reports whether the named item with a positive count exists in the player or box inventory. Divide puts half of a stack into the first empty cell whose onlyName is empty.

The logic is sound. The problem is the names. onlyTrue does not say what it guards. checkFalse starts out true, which reads backwards. numC means "free room" in one method and "cell index" in the next. checkGun is used for any item, not only guns. In Divide, _item sits next to the field item, and key2 next to key, so the reader has to track which stack each name belongs to. I will call the flag searching everywhere, and name the results after their role: room, cell, found, newItem and newKey. The same vocabulary is being applied in the related classes too. BlackMarcket's card replaces i, which wrongly suggests an index, and BaseEditor's optOut becomes searching. This way one word means one thing across the codebase.

The loops could also be tightened, for example with break or an early return instead of the flag. ChecFreeCell already has both the flag and a break. I am not doing that here. A pure rename can be checked by eye as behaviour-neutral, and reshaping the control flow in Divide, where the loop instantiates a prefab, or in CheckInFreeCell, where the second loop depends on the first, raises the risk for no gain in this step. Removing the redundant flag in ChecFreeCell can come later.

Renaming only locals means every PlayerSave key string must stay exactly as it is: "InventaryBase_", "BufferFlashData_", the nameInventary + nameItem + "_" + cellNum pattern, and the VIP and cell count lookups. Changing any of these would orphan existing saves. In Divide I must keep key itself, because CheckDivide rereads the original stack through it after the new cell is written. The comment about newObj being null when no free cell exists still holds. The rename does not touch that dereference, and CheckDivide still decides whether the button appears.

The other edge cases stay as they are. If maxInCell were 0, CheckInFreeCell's room == 0 check would run the second loop even after an empty cell was found. It would do nothing, though, because searching is already false. ChecNumberCell still returns 0 both for "cell 0 is empty" and for "nothing found", and I keep that ambiguity.

A test should pin the current behaviour before and after the rename. Seed PlayerSave and check the following. ChecNumberCell returns the first empty index. It falls back to the first nameCell match only when oneItem is false. CheckInFreeCell gives 2 when maxInCell is 5 and the first matching cell holds 3. ChecFreeCell is false when all twelve cells are filled. CheckForInventary ignores matching slots with a zero count. Divide on a stack of 5 writes 2 to the new cell and leaves 3 in the original. CreateItem with all cells full fills only the lowest zero buffer slot.